The file-picker helper try_select_a_file reads the working database into a local that is never used, and it pulls in a using directive for that alone. It needs to be cleaned up so the method only does what it needs, keeping the code clearer and free of warnings.

Right now try_select_a_file assigns HostApplicationServices.WorkingDatabase to a local called workingDatabase. The comment above it admits the value is unused, and the prompt goes through the MdiActiveDocument's Editor instead. Nothing later in the method reads workingDatabase. It is dead code and likely triggers an unused-variable warning. As far as I can tell, the DatabaseServices using directive exists only for the Database type in that line. If nothing else in the file refers to DatabaseServices types, the directive can go too. I still need to check the rest of the file to confirm that.

I'm removing the statement outright rather than keeping it as a sanity check. Reading the working database does not prove an active document exists, so the explanatory comment goes as well. Behaviour stays the same: the editor is still taken from MdiActiveDocument, GetFileNameForOpen is still called, and f still starts as an empty string. A quick test is to call the helper with a document open and confirm the file path still comes back as before.